On the product details page, errors thrown while handling product unit data are swallowed silently, so users see nothing when something fails. Changing a unit of measure can also throw when no base unit exists. Errors should be reported to the user, respecting right-to-left layout, and the unit change should work without a base unit.

Right now one of the handlers in this product-details component wraps its work in a catch block that takes a bare Exception and does nothing. Any failure disappears without a message to the user and without being logged. The component already has an Error object with ProcessError, and _languageHelper.IsRTL gives the layout direction. So I will capture the exception and await Error.ProcessError(ex, _languageHelper.IsRTL). I don't want to show a generic message or rethrow, because this follows the reporting path the component already has. I still need to check that Error is injected or cascaded here, so the call doesn't itself throw a null reference.

In the unit-of-measure change handler, the comparison productUnit.Id != baseUnit.Id dereferences baseUnit. That fails when no row is marked as the base unit, which is probably the case for a new product or one with no base row. Switching to baseUnit?.Id means that with no base unit, every row takes e.ItemData.UnitRatio as its PackUnits. That matches the comment's intent. A test should pin down two things: with a base unit present, its PackUnits stay unchanged; with no base unit, the row gets the ratio and nothing throws.